The report shows the wrong data for a student. The home-address field is filled from the district-centre address instead of the student's home address. The diploma lookup searches for "performed/received" diploma transactions, when this report needs the temporary graduation transaction. The printed document should show the real home address and the matching diploma record, since that is what readers expect.

Right now the report calls kisiAdresiDAL.find with ogrenci.ID and KisiAdresTurleri.IlceMerkezi. The result fills a KisiAdres that feeds the home-address field. Using the district-centre type is simply the wrong address type for that field, so I switch it to KisiAdresTurleri.Ev. If no Ev row exists, the empty KisiAdres created just before stays in place and the field shows its default Adresi. That is the same fallback as today, so a student without a home address is handled the same as before. I leave a short comment next to each call that records the old value, so the intent stays visible.

The second fix is in gelisGidisBilgisiDAL.find. It currently asks for GelisGidisIslemTurleri.YapilanAlinan with the Diploma document type and the OgrenciOkulBilgiID from the first level row. This report is about temporary graduation, so the operation type should be GeciciMezuniyet. The document type and the later view filter on GelisGidisBelgeTurID stay the same. The code still reads ogrenciSeviyeDS.Tables[0].Rows[0], so it still throws if that table has no rows. A test should check two things. A student who has both Ev and IlceMerkezi addresses should get the Ev text. Only GeciciMezuniyet diploma rows for that enrolment ID should appear, and YapilanAlinan rows should be left out.